On the Galtevo RF settings page in mode M, Set All sends the wrong transmit power when the reader answered the power query with two bytes. The combo shows 20dBm, but a different value goes out. The power sent must match the power displayed.

SetTxPwr currently adds 15 to cmbTxPwr.SelectedIndex whenever ADCommand.ADRcp.Mode is "M", and uses the bare index otherwise. That offset is only right while the combo holds the mode M list from init_interface, which starts at 15 dBm. When the reader answers with two bytes, current power and highest power, the combo is probably rebuilt so that the index equals the dBm value in every mode. Adding 15 then produces a wrong power, for example 35 instead of 20.

I'd rather not track the reply shape in a separate flag. Instead I can check what the list actually holds: apply the offset only when Mode is "M" and the first item reads "15dBm". The combo is the thing whose index is being mapped, so it is the honest source. One caveat is that a list whose first entry is 15dBm but which is not offset would be misread. I still need to confirm in the rebuild code that the two-byte list always starts below 15. For the test, I connect, queue a 0x50 reply of 20 and 30, open ucMAdvancedSenior, wait for "20dBm", press Set All, and expect a frame carrying 0x14.